When the track list panel is opened a second time, it still shows the search text, filtered view and row count from the previous visit. Tracks added or deleted since then do not appear correctly. Reopening the panel should show a fresh, unfiltered list of the tracks currently found.

OnEnable calls TrackFinder.FindTracks on every enable, so TrackFinder.TracksData is current. The state machine, the searchField listener and pageView.Init are set up only the first time, and that is also the only place in OnEnable where currentList is assigned. On any later enable, currentList still points at the old array, whether that is a search result or the old TracksData. Whatever search text and pageViewMachine state were active also remain. Only emptyLabel sees the new data. The fix is an else branch. I clear searchField.text, set pageViewMachine.State to null, reassign currentList from TracksData and set pageView.ItemsCount. I do not call Init again, because it takes the prefab and constructors and should probably run only once. Clearing the text may fire SearchUpdate through onValueChanged, so I reset currentList after that.

A test should delete one track file, add another, reopen the phone tracks panel and check the rows are exactly the new sorted set.